When embedded material areas nest inside each other, for example steel inside aluminum inside concrete on one centre, each ring should keep its own material. Today, elements can pick up the wrong embed's material, which gives wrong section properties and wrong element materials.

DetermineMaterial finds the flat-model area whose boundary contains the element centroid and that lies in none of its holes. It then takes the first embedded area whose boundary also contains the centroid. Once nested embeds are carried up to the parent (the flattener's AddEmbed now probably transfers the sub's own embeds too), a centroid in the innermost square lies inside several embeds at once. FirstOrDefault then picks whichever comes first in EmbeddedAreas, which depends on placement order. The fix is to keep every containing embed and take the one with the smallest Boundary.Area. For nested polygons that is the innermost one.

I prefer area ordering over building an explicit containment tree. It works without knowing the nesting structure, and it matches the sibling pipeline code and the section calculator, which picks each embed's holder the same way. If no embed contains the centroid, the area's material is still used. A test should place squares of 2, 6 and 10 on one centre, innermost first. It should check that the area and Ix, and the sum of E-weighted element areas, match each ring's own material.